Pointer file listing, searching and counting break when the database name contains characters like apostrophes or spaces (for example "O'Keeffe's pages"). Requests for such databases return the wrong results or errors. These operations should work for any valid database name.

Today the pointer file set builds its listpointerfiles and searchpointerfiles query strings, and the GetCount request, by passing the database name through HttpUtility.HtmlEncode. That is the wrong kind of escaping for a URL parameter. An apostrophe becomes an HTML entity containing '&' and '#', which splits the query string, and a space is left raw. The owner and search statement parameters beside it already go through HttpUtility.UrlEncode with connection.UrlEncoding. So the fix is to encode the database the same way in all three request builders. Fixing only List would leave search and count broken in the same way.

For the test, I'll reuse the existing paging test but give it a database named "O'Keeffe's pages", which has both an apostrophe and a space. Insert goes through a different code path that I still need to check, but the test depends on it writing to the right database. The test should pin down that List("pf-x") with Limit 1 still reports 2 hits and returns "second" as paged[2]. It should also check that GetCount("pf-x") returns 2 for the same name.